On Windows, the libusbK-backed XMOS device wrapper has two reliability problems. Control transfers in both directions hand the native driver the address of a managed byte array that is never pinned, so the garbage collector can move the buffer mid-transfer and corrupt data or crash. Also, when opening a device by serial number finds no match, the returned wrapper still carries the device ID of whichever list entry was visited last, which makes it look like a real device. Control transfers should work on stable buffers, and an unmatched lookup should carry no device ID.

Today both control-transfer paths call Marshal.UnsafeAddrOfPinnedArrayElement on `data` or on the 64-byte `buffer` and pass the address straight to Usb.ControlTransfer. That API assumes the array is already pinned, and nothing here pins it, so a GC compaction during the native call could move the array under the driver. I pin each array with GCHandle.Alloc(..., GCHandleType.Pinned) for the length of the call and free the handle in a finally block so it is released even if ControlTransfer throws. For the in-direction call I capture the result in a local and free the handle before the error check, so the existing message built from Marshal.GetLastWin32Error and the VendorRequestFailedException path stay as they are. I prefer this to a `fixed` block because the method would then need an unsafe context, and the handle form keeps the existing IntPtr-based call. The comment that `data` must be non-empty still holds, since element 0 is still indexed.

In the open-by-serial routine, the return reads kInfo.DeviceID after usbDevs.Free(), and kInfo is just the last entry the loop visited. If no serial matched, the wrapper gets an unrelated ID. It is also doubtful to read from a list element after the list is freed. I read the ID before freeing, only when usbDevice is non-null, and use string.Empty otherwise. The null-Usb wrapper still comes back on a miss. I update the comment to say so, and callers probably still need a look.

Tests should check that a failed serial lookup gives an empty device ID and that a match gives that device's ID. A stress test running repeated transfers while forcing GC.Collect would show that buffer contents stay intact.